Nothing checks how polygon ring orientation survives conversion to SQL Server types. Geography reads the interior as lying to the left of each ring, so a clockwise shell in shapefile order could become an inverted, globe-sized shape. I want a test pinning the expected orientation for both types.

Polygons read from WKT or shapefiles keep a clockwise shell, such as POLYGON((0 0,0 10,10 10,10 0,0 0)), whose signed area is negative. SQL Server geometry does not care about orientation. Geography does: a clockwise shell would mean "everything except this square". So ToSqlGeography has to hand over counter-clockwise rings, and ToSqlGeometry should pass them through unchanged. I need to check that the conversion code really does this. Since I am only adding coverage, the test describes the behaviour I expect rather than changing it.

The test builds one polygon and converts it both ways. It converts each result back through SqlServer.ToGeometry and compares the sign of ExteriorRing.GetSignedArea. The geometry result should stay negative and the geography result should be positive. The test also checks that the source shape is still negative, which catches any reversal done in place on shared coordinates. It also checks that SRID 4326 survives the geography round trip.